Deleting a category from the admin Category page, whether with a row's delete button or with the checked-rows bulk delete, removes only the primary-language row. The other language rows and the category's reference record stay behind as orphans. Deleting a category should remove it completely, in every language.

Right now the per-row cmd_delete handler calls DeleteLanguage with the row's Languagecode, and the bulk delete calls _categoryController.Delete(lAdd, 1). Both remove only the primary-language (1) row. A category that also has translations keeps those rows, and probably its CATEGORY_REF row too. The comments say that deleting only the primary-language row was deliberate, but from the admin's point of view the category is one thing. The controller's Delete already takes a language argument, and 0 means every language, so both paths should call it with 0. For the single row that is Delete(new List<long> { _id }, 0). I am not adding a separate cleanup loop over the languages.

The cache update and LoadData afterwards stay as they are. DeleteLanguage may still be used for deleting one translation elsewhere, and I should check that it is left alone. The test should save a category with several languages, switch the type dropdown so its group is listed, delete its row through the page, and then assert that CategoryNames(id) is empty.